In the master delivery approval dialog, a failed submit is handled badly. If the service refuses a delivery without naming a product (for example, the order was marked arrived elsewhere), the dialog closes as though it had succeeded. If the user submits again after an out-of-stock refusal, the photos already picked are sent a second time. The dialog should stay open on any failure so the user can retry. A later successful submit should attach each selected photo exactly once.

Today SetDeliveryDialog keeps the dialog open only when the result is a failure and also carries a positive ProductId. It names that product only if it appears in ClientMasterProductService.masterProducts. Any other failure falls through and closes the dialog like a success. Two accumulation problems sit beside this. TransferImageToMultiContentForm appends every selected file to one shared content field, so a second submit after an out-of-stock return adds the same files again. The parameter-setting code appends Carousel URLs to imgs without clearing it, so setting parameters again duplicates them.

I'll branch on !orders.IsSuccess alone. Inside that branch I clear isLoading and call StateHasChanged first, so the submit button works again. Then, only when ProductId is positive, I show the out-of-stock snackbar, falling back to the id when the product isn't in the loaded list. Without a ProductId I add no message of my own. The service probably shows its own error already ("Delivery Failed, Something went wrong."), which still needs a check. TransferImageToMultiContentForm should build a fresh content on each call rather than append. imgs should be cleared before it is refilled.

The existing out-of-stock test should keep going in one flow. It sets order 10 to Arrived and submits. It then expects the failure message and the "DELIVERY DETAILS" dialog still open. Next it resets the order to Pending and restocks product 5 to 100. It uploads one more PNG through the last InputFile and submits again. It expects InTransit and exactly 2 DeliveryImages, one per photo.